When one tile of the falling pair lands before the other, the landed tile does not stay put: it keeps being dragged down with the pair and its landing is re-checked every step, so the stack ends up wrong. When a new pair is brought in while one is already falling, the falling pair also jumps back to the spawn point. Separately, the second waiting tile always spawns unrotated, ignoring the random 0 or 180 degree facing it should get. A landed tile should stay where it landed, the falling pair should keep falling, and both tiles should get their facing.

Right now the falling step calls CheckCharOne and CheckCharTwo unconditionally. After moving the pivot, it writes charOne to the pivot position and charTwo to the pivot plus 0.9 on x, even when isCharOneStop or isCharTwoStop is already set. The comment there says outright that a stopped tile is still snapped to the pivot. So a tile that has landed follows the pivot down while its partner falls, and it is re-checked against whatever lies below. I want the stop flags to mean what they say: a stopped tile is neither checked again nor moved, and it keeps its slot. The other tile continues to follow the pivot.

Once both tiles are stopped and the waiting pair is promoted, the new pair has to start clean. That means clearing both stop flags and putting the pivot back at spawnGo. I do that at promotion and not rely on the spawn routine. The spawn routine also resets the pivot to spawnGo, and it can run while a pair is mid-fall. In that case, snapping the pivot back would yank the live pair upward. I guard that reset with !isStart so it only positions the pivot before play begins, and promotion owns the reset once the game is running. I still need to look at how isStart is set to confirm it is true for the whole time a pair can be falling.

The waiting-tile spawn picks a yAngle and then instantiates charTwoWaiting with Quaternion.identity, and a comment there notes that the angle is ignored. I switch it to a rotation built from yAngle so it gets the facing chosen for it. A test should cover several things. One tile landing early stays fixed while its partner keeps descending. Neither tile is re-checked after stopping. Promotion starts the next pair at spawnGo with both flags cleared. A spawn during a fall does not move the pivot. The second waiting tile carries a 0 or 180 degree y rotation.